When a skin fails to load and there is nothing smaller to fall back to, the skin manager keeps asking for the same base skin and the skin load error fires over and over. A failed load should raise its error once, leave the current skin in place, and stop, so receivers are not flooded with repeated errors.

Today, when wwwSkin finishes with an error, the update path raises DoSkinLoadError and logs it. It never ends the setup, so unless something replaces wwwSkin, the same failed download is probably seen again on later frames and the error is raised again. The error handler always calls SetSkin with GetFallbackSkinId and GetFallbackSkinSize. Its own comment says that once the size reaches 100 the same base id is requested again, so a base skin that cannot load is retried without end.

I fix both sides. In the handler, I only call SetSkin when the fallback id differs from the id that failed, because the base id has nothing to fall back to. In the update path, I keep a reference to the failed download before raising the event. If wwwSkin is still that download afterwards, no fallback started, so I call EndSetupSkin(null), the same way a failed load ends. Comparing references lets a fallback that did start a new download carry on as before.

A test should set a skin that fails at size 100 and check that exactly one error arrives over many frames. It should also set the default id at a larger size that fails, and check that one more error arrives and the current skin id stays the default.